The new Office add-in needs to reach the same data and program the desktop application uses, but the shared helper library has no way to do that yet. The add-in must be able to find the settings config file and the local folder for a site's folder or file id. It needs a folder where the desktop program hands files over to it. It must open files, folders or programs through the shell, and start the desktop program when it is not already running. It also needs a shared way to know that the ribbon's "overwrite local version" action is in progress.

The static helper class in SeldaTra already resolves config files through GetConfigFile(name, delete) and knows the data root through GetFenroDorDataPath(), but it stops at building secure strings. The add-in code, such as the Word application wrapper and the Connector, probably needs these paths and launch helpers in one place. It should not rebuild paths itself. So I am putting them next to the existing config helpers. A settings-config getter simply forwards "Settings.config" and the delete flag to GetConfigFile, so the file name lives in one place.

For the folders I combine the data root with the site name and id, using an "OfficePlugin" segment for the hand-off area. I pass the result through Directory.CreateDirectory and return FullName. That call creates missing parents and does nothing if the folder exists, so callers always get a usable absolute path without a separate existence check. Site names or ids containing characters that are invalid in paths would still throw. How callers sanitise them still needs a look. For launching I use UseShellExecute so documents and folders open with their associated program, with an optional hidden window. I wait for exit only when Process.Start returns a process, because the shell may hand the request to an existing instance and return null.

To start the desktop program, I check for running processes named after Constants.STR_LAUNCH_APPLICATION_PATH without its extension. I start it only if none is running and the file exists, so a machine without the program installed does not throw. Two calls close together could still both start it. The overwrite flag is a plain static field, false by default, that the ribbon sets and clears. Tests should pin down that the folder helpers create the folder and return the same path on repeated calls, and that the settings getter points at Settings.config. They should also check that no launch happens when the program is missing or already running.